The 測定完了時CSV出力 is not reliable. A finished measurement should reach the CSV of each measurement-completed list entry that is due. Entries without an output time should get it at once. Entries with an output time should keep the record until their hour, then write it and clear it. Today the record is only kept. Nothing starts writing when it is kept, and a pass asked for while another runs can be lost, so CSV files arrive late or not at all. I want this behaviour covered by a test so it does not quietly break again.

Today CreateTempSokuteiResultObj only writes a .tml record under csvtemp, "of every entry", and does not start the writer. Start(timing) sends that one timing into a new thread's Run. If a thread is already alive it returns early, and the timing is dropped. So an entry meant to output at once waits for some outside Start(-1). A timed pass asked for during a running pass is lost. The writer is being reworked so that keeping a record also starts the immediate pass. Start will queue its timing in a pending list that the running thread drains. Records will go only into the folders of the entries that output them. In the test project, my part is to pin this behaviour down from the outside.

The test sets GlobalData.SettingObj.CSVSection.measureCompletedCSVOutputList to two alcohol-format entries (code 1). One writes to a "now" folder with no output time, probably because the default CSVOutputTiming means disabled. The other writes to a "later" folder with CSVOutputTiming 18. After one measurement for member 1001 / 山田 is kept, I expect these results. Exactly one CSV appears in "now", read as Shift_JIS, and it contains "1001","山田". "later" does not exist yet. csvtemp\01 holds one .tml and csvtemp\00 holds none. That shows the immediate entry wrote and cleaned up, and the timed entry kept its record. Then Start(18) must produce a CSV in "later". Once Stop reports the thread finished, csvtemp\01 must be empty.

The writer runs on a background thread, so the checks for its CSV files and for Stop poll. A small Wait helper retries the lookup up to 100 times, 50 ms apart, and returns the last result. The Stop check goes through the same helper, because Stop probably only returns true once the thread has ended. Fixed sleeps would be either slow or flaky. The helper makes each polled check wait only as long as it needs to.

The test changes global settings, so Dispose must also reset GlobalData.SettingObj to a new GlobalSettingObjClass, next to Setting and Master. Otherwise the output list leaks into other tests. The temp path comes from every.PathCsvTemp and the folders live under the test's data directory, so nothing touches real locations. The test keys on the entry index folders 00 and 01, which ties it to the csvtemp\NN layout the writer documents.